Cancelling your own rally marches currently shows as freely cancellable. That applies to a marshal march you joined, and to the promoter's own rally attack. The game rules say recalling these marches should cost an item, the same as other item-gated cancels. The job data should mark them that way so the client offers the correct cancel flow and does not allow a free recall.

When the job for a rally battle is built, BattleType.RallyMarshal gives the promoter's view a null cancel type. Other views get JobCancelType.Possible when the march is the user's own and JobCancelType.Impossible otherwise. BattleType.RallyAttack gives Possible only when isPromoters and isOwnJob are both true. So the cases that should be cancellable are tagged as free cancels, and that is the whole bug. The fix is to use JobCancelType.RequiredItem in exactly those two own-job branches. The null for the promoter's marshal view and the Impossible fallbacks stay as they are. I'm not changing the branching itself, because who may cancel is already right; only the kind of cancel is wrong.

I still need to check the other BattleType cases in this switch. Any other rally-related job that hands out Possible probably needs the same treatment. I also need to confirm that the client and the cancel request path handle RequiredItem for march jobs, including consuming the item. Tests should pin down all four outcomes. An own marshal job from a non-promoter gets RequiredItem. The promoter's marshal view gets null. A promoter's own attack gets RequiredItem. A non-owner or non-promoter attack gets Impossible.